The destination editor's event handlers contain a fair amount of dead code and redundancy. Several handlers read values into local variables that are never used, such as the active destination index or a label's anchor X. Boolean conditions are compared against true, buffers are allocated and then immediately overwritten, strings are copied through character arrays for no reason, and some conversions and casts are redundant. None of this changes behaviour, but it produces compiler warnings and makes the handlers harder to read. Clean these up without changing what the editor does.

In panel_Screen_MouseMove, the handler reads the label's anchor X along with anchor Y and anchor right, but only the Y, right and height values drive the cursor and resize logic. It also tests both _selectingRegion and _mouseDownOnScreen with "== true". The move-up and move-down click handlers each read ActiveDestinationIndex into destinationIndex, but they work only with cycleIndex and the selected row. The file-open path checks the result of parseDestinationList against true. None of these are bugs. They are noise and warnings for unused locals.

I plan to drop the unused locals and the explicit comparisons against true. The same kind of noise appears in the sibling editor files, so I'll apply the same cleanup there. That means removing the unused destIndex, variState, VarisIndex and fontno reads, and initialising the char arrays directly from ToCharArray instead of allocating a buffer that gets thrown away. It also means replacing new string(x.ToCharArray()) with the string itself, which is safe because strings are immutable and the padding loop reassigns rather than mutating. I'll drop Convert.ToInt32 on expressions that are already int, and drop the (int) cast when assigning getFontId() to a NumericUpDown value. That cast removal only compiles if getFontId returns a type that converts implicitly to decimal, so I'll confirm its return type.

One check matters before deleting each unused read: the getter must have no side effects. ActiveDestinationIndex and getAnchorX are probably plain accessors, but that still needs a look, because removing a getter with side effects would change behaviour.

Nothing new needs testing. The check is that behaviour stays the same. Resizing a selection region should give identical cursors and bounds. Moving labels up and down should still reorder rows. Destination combobox entries should still be zero-padded to three digits, so 7 becomes "007". Loading a destination list should still update or roll back the same way.